The external data transformation code in the storage layer is hard to read because its locals carry generic names such as flag, current, current2 through current5, dictionary, dictionary2, list, array2, num and value2. Someone maintaining the row transformation, the table index building or the event data construction has to trace each variable back to work out what it holds. Please give these locals names that describe their role, and do the same in the neighbouring data access classes, without changing any behaviour. This matters because the logic is subtle and already has several tricky edge cases.

TransformRow marks rows in a bool called flag. It sets it when any builder in _builders reports EDataOwner.NotMy from IsMyData and then breaks out of the loop. Builders reporting My go into _state.ReadyToExtract. When the event boundary is reached the builders are reset with BeginNewEvent and asked again, and flag is cleared and possibly set once more. At the end, extraction into ReadyToExtract runs only when !flag. So flag really means "this row is not mine", and I will call it rowIsNotMine. The five loop variables named current through current5 are all builders, and eDataOwner and eDataOwner2 are the ownership answers. I will call these builder and owner.

IndexData is the hardest place to read. dictionary maps a table's AliasOrName to its DataPartBuilder. dictionary2 maps the same key to its TableIndexForRowMapper. tableIndexForRowMapper holds the previous iteration's index, and list collects builders created for a repeated alias. Their new names are buildersByTable, tableIndexesByTable, previousTableIndex and repeatedBuilders, with the loop variable as tableIndex and the parent lookup as parentTableIndex. With these names the key-propagation logic reads clearly. Child keys are pushed up into the parent's KeyIndex. A root table without a parent inherits the previous index's keys. The existing comment about a null ParentTable on a repeated alias stays as it is. This pass only touches names.

ConstructEventDataImpl builds an object array and recurses into nested ArrayList values. Its locals become result, nestedLists, nestedData, nestedResult and nestedResults. In the method that appends a nested record, list and eventValueContainer2 become nestedData and nestedValueContainer. The comparison helper tries DateTime, then int, then long, each inside its own try. Its locals become secondDate/valueDate, secondInt/valueInt and secondLong/valueLong, so each fallback level shows its type.

I could restructure the code instead, for example by pulling the repeated ownership loop in TransformRow into a helper. That would change control flow around the break and the stopwatch timing, and those need their own review. A rename-only pass can be checked line by line, and reviewers can trust that the IL does the same thing.

The main risk is C# scoping. I am reusing builder in several foreach loops in TransformRow, owner in two loop bodies, and key in both branches of the if/else-if in IndexData. That is legal only because each declaration sits in its own sibling scope, not in a scope that encloses another declaration of the same name. I have to confirm that none of these loops is nested inside another that already declares builder, and that no method-level local uses these names. Where builder is close to the _builders field the names stay distinct. The compiler will reject any clash, so a clean build is the first check.

The same cleanup applies in the sibling classes. result1 becomes wsRows on both web service paths, flag becomes createNew where the connection flag is built up, connection2 becomes dbConnection, and the audit-time dictionary in the repository cache load becomes lastAuditTimes. Since behaviour must not change, the existing tests should pass untouched. To pin this down, I would want coverage that sends rows through TransformRow across an event boundary, including a row a builder rejects. I would also check that the nested arrays from ConstructEventDataImpl keep their shape, and that the comparison helper still falls back from DateTime to int to long.